In battle, when a player opens the magic or skill list from the command menu and presses the back key, the list closes but the battle never returns to the command choice. It stays stuck in the list phase. Backing out of the list should bring the player back to the battle commands so they can pick something else.

In the case that shows the skill list, I set bit 4 in cptDrw and call menu_ctrl. Choosing a skill the caster can pay for moves the battle phase on to its target: 6 for an ally, 7 for an enemy. When the back key closes the list, menu_ctrl's battle return clears mnuFlg, but nothing here changes btl_pha. It stays at 8 or 9, so the command menu never comes back. So after menu_ctrl returns, I check that mnuFlg is 0 and btl_pha is still 8 or 9. In that case I clear bit 4 of cptDrw and set btl_pha to 2, the command phase. Checking the phase too matters: if a skill was chosen, the phase has already moved to 6 or 7, and that path must be left alone. I prefer this to changing menu_ctrl's shared battle return, which probably has other callers. I also reflow the btl_semi_auto_set doc comment.

The phone test should cover the case. It opens the list and finds the "ヒール   ＭＰ ３" screen. Next it should find a later screen that shows the commands again (containing "\n通常攻撃\n"), and only after that the heal result. The final state the test asserts, btl_pha 9, stays as it is.